The fan controller classes for ITE Super I/O chips still compile against the older gbtlibCS and EzTuneFanController libraries and our own sensor-side definitions of the fan mode selection and SmartGuardian fan configuration types. We now drive the chips through the Norrano.EnvironemntControl library, and these classes should speak its types directly: its fan control output mode enum and its SmartGuardian fan configuration. Behaviour must not change. The same fans are counted as controllable, and protect values and fixed-speed settings reach the hardware as before. This lets the old libraries be dropped.

Today this controller opens with using directives for bralezo.Sensor, gbtlibCS and EzTuneFanController. It qualifies its fan types through the local Sensor namespace: Sensor.IT87XX_MODE_SELECTION in the constructor loop, and Sensor.SmartGuardianFanConfig in every SetProtectValue and GetProtectValue overload and in the two fixed-speed methods. The constructor loop walks up to m_iteMgr.MaxFanControlRegister. For each fan with its tachometer enabled, it asks GetFanCtrlOutputSelection for the mode. Only a SmartGuardianMode result marks m_fanControlMode[i] and bumps m_fanCtrlCount. That logic stays exactly as it is. Only the type names change.

The reason to touch this file at all is that m_iteMgr is becoming the bralezo.Sensor.IT87XX wrapper around a Norrano.EnvironemntControl chip driver. That wrapper builds an IT8620 or IT8728 driver and throws NotSupportedException for any other chip. Its methods pass straight through to the Norrano chip, so the out parameter of GetFanCtrlOutputSelection and the config structures are probably the library's own FanControlOutputModeSelection and SmartGuardianFanConfig. I could keep our local copies and convert at the boundary. That would mean a mapping layer for every call and two definitions that could drift apart. Using the library types end to end is simpler.

Importing Norrano.EnvironemntControl.Sensor brings a problem. That namespace also declares Chip and IT87XX, and the bralezo.Sensor import already brings in both names. Unqualified uses of either would become ambiguous. I could spell out bralezo.Sensor.IT87XX wherever it appears. Alias directives at the top are less intrusive: Chip and IT87XX keep meaning our local types, and the rest of the file reads the same. The sibling controller and the profile class need the same treatment. The profile class also moves to the library's FanSpeedDataCollection.

Dropping gbtlibCS and EzTuneFanController is only safe if nothing else in this file still uses them. The compiler will tell me, so I'll build right after the edit rather than assume. System.Threading stays because the file still needs it.

Every SetProtectValue and GetProtectValue here is an override. The abstract base declaring them must switch to SmartGuardianFanConfig in the same step, or the overrides won't match. Any callers that build configs from the profile methods have to agree too. I still need to check those and update them. The fixed-speed methods create a fresh SmartGuardianFanConfig with new. If the library type is a class rather than a struct, default field values may differ, so I'll confirm the fields those methods read before writing. The comment about IT8721 having a max PWM of 0xFF suggests that path cares about MaxPwmValue, which the wrapper now takes from the chip.

For tests, I want the controllable-fan count pinned first. With tachometers and modes stubbed, only enabled fans in SmartGuardianMode should count, and m_fanControlMode should be true at exactly those indices. Next, a SetProtectValue then GetProtectValue round trip for one, two and three slope configs should return the values that went in. SetFanSpeedFixedMode at a few percentages should produce the same register-side config as before. Constructing the wrapper for an unsupported chip should raise NotSupportedException rather than misbehave silently.